Two leftovers survive between jobs in the designer. Starting a new job after opening one that had a direction angle leaves the old compass (direction) mark on the drawing panel. Also, after I nudge the trace image in the adjust-image dialog, switching to another floor and back resets the image to its initial position instead of keeping where I moved it.

When a job loads, LoadData finds every "dpDirection" control in dp, removes it and disposes it, then builds a new one if the job info has DirectionAngle. The new-job path calls dp.New() and resets Changed and m_FileName, but never touches that mark, so it stays. I'll move the find-remove-dispose loop into a private RemoveDirectionMark and call it from LoadData and right after dp.New(), so both paths clear it the same way. In the other library, m_ImageData is nulled in the block that clears job info and grid lines; I'm moving it to the general clear that resets the guide strings and buffers. What that does to the floor-switch image behaviour still needs a check.

For the image, the floor switch probably puts the origin back to its initial position unless m_ImageOriginChanged is set. frmAdjustImage updates its own origins and dp.ImageOrigin but has no way to tell its owner. A set-only ImageOriginChanged on the designer lets the dialog flag it through Owner whenever it moves the image. Tests should check that New leaves zero marks after a load left one, and that a moved image keeps its saved and shown origin after changing floor and coming back.